Resizing an image leaves both the loaded source bitmap and the resized bitmap undisposed, so the source image file stays locked and GDI handles pile up across repeated resizes. Both images should be released once the resized copy has been saved.

Right now the resize routine builds a System.Drawing.Bitmap from path and a second Bitmap of newWidth by newHeight for the output, draws into it through a Graphics wrapper that is already in a using block, then saves img to resizedPath in a format chosen by checking bmp.RawFormat. Neither bitmap is ever disposed. A Bitmap constructed from a file keeps that file locked until disposal, and each unreleased bitmap holds unmanaged GDI+ memory. An exception caught by the catch block leaks them too.

I'll wrap both bitmaps in using statements. The source has to stay alive through the save, because the format check reads bmp.RawFormat, so the outer using spans everything. The output's using gets an explicit brace block that encloses the drawing and the save chain. Plain Dispose calls at the end would still leak on the exception path. A test should resize a file and then check that the source can be deleted or overwritten straight away, and that the saved output is intact and in the right format.